Localization helpers (extensions, interfaces and controls) currently come from the shared BrareVan.UI.Localization package. The application should use its own LorbeRel.Application.Localization namespace for them instead, so that LorbeRel owns its localization code and no longer depends on the external UI package.

This view model, along with many others across the application, brings in localization extension methods and the localization interfaces through BrareVan.UI.Localization.Extensions and BrareVan.UI.Localization.Interfaces. The plan is for the application to own these types under LorbeRel.Application.Localization, keeping the same Extensions, Interfaces and Controls sub-namespaces. The least disruptive way is to keep each type's name and shape and change only the namespace. Call sites stay as they are, and each affected file just swaps its using directives.

What I still need to check is whether any file uses a BrareVan.UI.Localization type that has not been moved yet. Such a file would fail to compile. One such spot is the resource-manager provider, which imports the root Localization namespace. XAML namespace mappings that point at the old assembly probably need updating too, and so do the project references. This is a namespace-only change, so the build succeeding is the main thing to confirm. Existing tests that exercise localized strings should pass without any change.